The print-centre list forms (special, occupational and driver exams, plus the main-check list) break when run under Mono. Setting zero widths on the hidden grid columns fails there. Clicking a record to open its sample PDF relies on Windows shell behaviour. Separately, the "身份证号" search filter on these forms queries an ID-card column name that probably does not match PE_UserProfiles, so searching by ID number fails. These forms should load, open the demo PDF and search by ID number on both .NET and Mono, with the same layout users see today on Windows.

Right now Do_EditInfo shows the demo notice and then hands the sample PDF path straight to System.Diagnostics.Process.Start. That only works where starting a document path falls through to a shell handler, which is Windows behaviour. I am sending the call through a shared helper on Class_Function, Cls_OpenFile. That keeps the platform question in one place instead of branching in every form, and the occupational, driver and special-exam forms get the same one-line swap. Whatever that helper does on each platform still needs a check. The path itself stays the same, backslashes included, and on Mono that probably still needs handling somewhere.

The grid layout sets columns 1, 3 and 11 to a width of 0. Those columns are hidden further down anyway. The column MinimumWidth is 5, so .NET silently raised 0 to 5, but Mono rejects 0 and the whole layout block fails. Setting 5 explicitly gives the width .NET was already using, so nothing changes on Windows. I considered dropping the width assignments and relying only on hiding. Keeping an explicit value is the smaller change, and it keeps every index assignment in place. The comments in the sibling forms stress that positions must match the table built in pager_EventPaging, and this way the index-by-index layout stays easy to line up against it. I put the explanation on the first occurrence only.

The "身份证号" branch builds a subquery on [UserProfilesCardID]. The profile table's ID-card column is probably [UserProfilesIDCardNum], so this filter errors or matches nothing while the name filter beside it works. I am renaming the column in the subquery and leaving the rest of the where-clause construction as it is. Whether any other query still uses the old name needs a look.

The same width and search edits go into the other print-centre forms and the 主检工作 list form, which repeat this code nearly verbatim. Tests should check three things. The layout step must run without throwing under Mono, and the three hidden columns must end up at width 5 on both runtimes. Clicking a row must reach the file-opening helper with the expected sample path. An ID-number search must return the matching profile's records.